Copy status is inconsistent across the app. Different places test for different "generated successfully" values, such as Ready, Free, Valid and Success. As a result, issuable copies are misclassified, counted wrong, or never matched. Every UI label, count, handover check and detection lookup should use one consistent copy status.

The copy row view model maps a successfully generated copy to "Kiadható" or "Átadva" depending on whether it has a recipient. The same status also picks the "ok" or "accent" kind. Both switches key on CopyStatus.Ready. Other code disagrees. The next-copy selection in BatchesViewModel looks for Free, DetectionService matches Valid, and BatchService counts Success and Error. CopyStatus now has exactly Pending, Done and Failed, so every success branch has to agree on Done, and failures on Failed. I'll rename the references rather than add aliases. Enums are stored by name, so Done is the persisted value and extra members would just reintroduce drift.

In this file only the Done arms change. The Failed arm and the neutral fallback stay as they are, and so does the doc comment apart from the status name. A test should check that a Done copy without a recipient shows "Kiadható" with kind "ok". With a recipient it should show "Átadva" with kind "accent". Failed should map to "bad", and Pending should fall back to "neutral".